The three- and four-type-parameter overloads of GetCompiledExpression are effectively unusable. They take an Expression<Func<T1, T2>>, but the return value is a Func<T1, T2, T3> or Func<T1, T2, T3, T4>. Calling them on a two- or three-argument lambda expression either fails to resolve or breaks at the cast. Users expect these overloads to compile and cache multi-argument expressions the same way the single-argument one does.

Both overloads declare their receiver as Expression<Func<T1, T2>>. The parameter type probably came from the two-argument overload and was never adjusted. As written, T3 and T4 cannot be inferred from an expression like (a, b) => a + b. And if someone does spell the type arguments out, the body still compiles a Func<T1, T2> and casts it to Func<T1, T2, T3>, which fails at runtime with an invalid cast. The lookup into _ExpressionCache keyed on expression.Type is not fine, because the delegate type pins down only the signature, so two different expressions of the same delegate type share one cached delegate. The fix is to make each receiver match its return type, Expression<Func<T1, T2, T3>> and Expression<Func<T1, T2, T3, T4>>. The bodies stay the same.

A test should call GetCompiledExpression through extension syntax on two- and three-argument lambdas with no explicit type arguments, and check that the results are callable, for example adding longs and summing shorts into an int. It should also check the single-argument case, asserting that repeated calls return the same cached delegate instance.